The SafeCopy form can hang on close. The named pipe thread may stay blocked waiting for a client connection, and progress-bar updates sent from that thread can deadlock against the closing UI thread. The form should close cleanly, with no lingering process and no freeze.

Today Dispose only closes the pipe stream and handle when `components` is non-null, because that cleanup sits inside the same condition as `components.Dispose()`. When the form has no designer components, the handle never closes. The pipe thread then stays blocked in ConnectNamedPipe, and because `m_ThreadNamedPipe` is a foreground thread it keeps the process alive. My fix is to run the pipe cleanup whenever `disposing` is true and guard only the `components` call against null. I will also mark the thread as a background thread as a backstop, so it cannot hold the process open even if cleanup misses.

Separately, the progress-bar marshalling uses `Invoke`, which blocks the pipe thread until the UI thread runs the delegate. If the UI thread is inside Dispose, possibly waiting on that same thread, the two deadlock. `BeginInvoke` posts the update without waiting. The step is fire-and-forget, so ordering is still kept by the message queue. One edge case is a posted call arriving after the handle is destroyed, which probably needs a look. A test should close the form while no client has connected and confirm the process exits.